The example game has no high-score list. Players want a "Top 10" entry on the menu that lists the ten best scores of finished games, best first, in the same list screen that Save and Load already use. The list should be empty before any game has ended. Each game should count once, even if it is resumed and ended again. The rows are read-only, so OK cannot be clicked. Escape closes the list. Without this, a finished score is simply lost. Tests should also be able to read the list's rows the way the save tests already do.

The save tests read the open list through a private static helper, Rows(Game). It splits the screen text into lines, keeps those that start with "row ", takes the part after ": ", and joins the parts with "|". Every assertion on the rows of the Save and Load pages goes through it. The Top 10 list is another view of the same list screen, and its tests need to read the rows in exactly the same way. A second copy of that one-liner in another test class would drift, so the helper belongs on Game, beside Line, as a public Rows() that reads the same screen field.

I keep the body unchanged, so the save assertions mean what they did before. While rewriting the call sites I also fix the first save test. It compares against "New Save Game|save one" after a Replace("one", "save one") on the rows. That is a roundabout way of saying the rows are "New Save Game|one", so I assert that string directly. The read-only suffix handling on the Load page stays as it is, with Replace(" [read-only]", "") where the test only cares about names.

For the feature itself, the list screen already has rows, paging buttons, an OK button that can be not clickable, and Back and Escape. Top 10 should reuse that screen rather than get a new one. Its content differs: finished games, sorted by score, descending, cut at ten, and read-only, so OKButton reports not clickable. "Each game once" is the subtle part. A game that hits the wall and is then resumed and ended again must not produce a second entry. The record therefore has to be keyed by the game, probably its save id, and not appended on every ending. Which file or field holds those results still needs a look in the example's own code.

The Game harness also starts the example with one more argument, "1", after the folder. The example has to accept that argument, and its meaning lies in the example's argument handling, which I change alongside. The save tests start through the same harness, so they should be re-run to confirm their rows are unaffected.

The new test should pin down several things. The list opens empty on a fresh game and Back returns from it. After that it plays eleven games, each built with Game.Snake and saved with Game.Save, with scores id * 7 % 11 * 10. That yields 0 through 100 in a mixed order, with 40 last. Each game is loaded and left to run into the wall. The ten best must read exactly "100|90|80|70|60|50|40|30|20|10". That proves the sort, the cut that drops 0, and that order of play does not matter.

Before opening the list, the test resumes the last game and ends it again, which covers the once-per-game rule. It also checks that OK is not clickable, that Escape leaves no rows on screen, and that reopening shows the same ten. That last check shows the list is rebuilt from stored results, not from leftover screen state.